Copying a display item's data is currently roundabout. Each copy, whether made by the copy constructor, by cloning a drawing's data, or when items are handed out, converts the data out to a temporary display-item interface object and back in. That costs an extra allocation per item. The round trip may also not be faithful: for example, an absent colour probably comes back as a default colour. Copies should be cheap and should hold exactly the same values as their source.

Today ItemData.Assign builds a throwaway DisplayItemInterface, calls d.To on it and then From to read it back. GdxData.Clone, the copy overload of ConstructDisplayItem and the loop that fills display items all go through this. The conversion is not a pure copy. To turns a null fcolor into new Color(), so the copy probably differs from its source in such fields. It also allocates an interface object for every item. A plain field-by-field copy fixes both problems. I want a Copy on ItemData built on MemberwiseClone, matching what StyleData gets for the dimension-style copy constructor. The shallow copy shares reference-typed values between copies. That is only acceptable if nothing mutates them in place, and I still need to check this across ItemData's members and setters before relying on it. I will state that assumption in the doc comment.

In the item loop I bind a fresh copy to di.pItem instead of overwriting the object already bound there. I need to check that Bind replaces an existing binding cleanly for a pointer that is already bound. ConstructDisplayItem with a null source should still yield a new ItemData. Clone can add the copies in one call, which needs System.Linq in scope. A test should check that copies keep every field unchanged, including a null colour. It should also check that Clone gives an independent item list, and that changing a copy through the normal setters leaves the original untouched.